The end-of-level export bonuses are computed from the wrong score. They read the kill score instead of the capture score, and "exporter" can never be awarded. Separately, the method that records a score event and shows its points always returns an empty event, so callers never see what the keeper actually recorded.

In the level-end bonus check, "elite-exporter" and "exporter" both test `GetScoreForType("kill")`. The elite branch fires above 20000 and the plain branch sits in an else-if at above 35000. Any score above 35000 is already above 20000, so the plain exporter branch is dead. Both branches should read "capture". I will set elite to above 200000 and keep exporter at above 35000. The bigger bar must be tested first so that each tier is reachable. Scores between the two get "exporter", and scores of 35000 or less get neither.

The score-event method builds `dataScoreEvent`, formats "{n} points!" from its points, and calls `ShowText`, but then returns `default(DataScoreEvent)`. The comment says the keeper's points can differ from the points passed in, so callers need the recorded event. I will return `dataScoreEvent` right after `ShowText`. Without the trailing default return, I need to confirm that every other path in the method still returns something. Tests should check which exporter tier a given capture score earns, and that the returned event carries the keeper's points.